In the skin editor window, the flood-fill and stripe-drawing helpers are hard to follow. The structs they share are named fq and fv. Every method takes its captured state through a parameter called a. The index and size locals are all called num, whether they hold a pixel index, a byte offset or a band size. Anyone reading or fixing the fill tolerance or the stripe overlap has to decode these names first. I want descriptive Spanish names that match the rest of the editor, with no change in behaviour. The helpers' callers elsewhere in the window keep working.

Right now the flood fill is split across LeerColorPixel and EncolarVecinoRelleno. They share a struct, fq, which carries the paint buffer, the visited and background masks, the dimensions, the target colour, the tolerance, the mask flag and the queue. The stripe painters take a second struct, fv, which holds a Rect and a DrawingContext. Both structs are passed by ref under the name a. Inside, num means three different things. In LeerColorPixel it is the byte offset idxPx * 4. In EncolarVecinoRelleno it is the row-major pixel index. In the stripe methods it is the band size as a double. The comments already describe all this clearly, so the problem is only that the code does not read the way the comments do.

The fix is a pure rename. fq becomes EstadoRelleno and fv becomes AreaFranjas. The parameter a becomes relleno or franjas, depending on which struct it is. Each num gets a name for what it actually holds: idxByte for the byte offset, idx for the pixel index and banda for the stripe width or height. The fields inside the structs I leave as they are, meaning pintura, visitado, fondo, w, h, tr, tg, tb, tolMax, usarMascara, cola, r and dc. They are short but readable, and renaming them would spread the edit further with little gain. The same cleanup is happening in the generator code: its handlers become BtnGuardarAdn_Click, BtnBorrarAdn_Click and BtnCrear_Click, and the colour-button context becomes ContextoBotonColor. This fits with that.

I could have merged the two structs, or turned them into classes or closures. The ref-struct pattern is deliberate, though. It avoids allocating per call inside a tight per-pixel loop. And the two structs serve unrelated features. So I keep their shape and change only the names.

Behaviour has to stay identical, so I need to keep every comparison exactly as it is. The alpha test stays at greater than 128. The base-texture bound stays at idxByte + 2 less than the length. The neighbour bounds stay at nx less than zero or at least w, with the same check for ny. The tolerance stays at a sum of absolute differences that is at most tolMax, and the 0.5 overlap on each band stays. The order in EncolarVecinoRelleno also matters and must not shift: first bounds, then visited, then the mask wall, then the colour read, and marking happens only at enqueue time. The empty-array case in the stripe painters still divides by zero into a double, but the loop never runs, so nothing is drawn.

Whatever builds these structs and calls the methods will stop compiling until it uses the new type names. So I need to find and update every place that declares a local fq or fv, and every call site that passes ref a. The compiler will flag all of them, because nothing can refer to the old names implicitly. I should also check that no reflection or serialization depends on the struct names. That is unlikely for private structs, but it still needs a look.

A test should pin down that nothing observable changed. For the fill, that means a painted pixel with alpha above 128 winning over the base texture, the 248-grey fallback when neither covers the pixel, and the tolerance example from the comment, where (190,5,3) against target (200,0,0) totals 18 and is accepted at tolMax 20. It should also check that masked background pixels are never enqueued. For the stripes, three colours over 90 px should give 30 px bands drawn 30.5 wide.